Several callers in the cloud-service helpers keep passing placeholder arguments just to satisfy signatures. Most preview lookups are not edits, and most shared-file listings do not need a sub-path. Callers should be able to omit those arguments and get the usual behaviour: a non-edit preview and a listing from the share root. Call sites across the client should stay short and readable.

Today Get_PreView_Uril takes a File_Info_Model plus a string is_edit, and Get_SFI and Get_SFI_FM both require a trailing string path after the share number, resource number, recursion flag and share_constraint. Callers that only want a plain preview or the top of a share probably pass "false" or null explicitly. I want is_edit to default to "false" and path to default to null, so those callers can drop the argument. Optional parameters are the least invasive choice. Adding overloads would duplicate the long HTTP-building bodies or add forwarding stubs. Because each parameter is already last in its list, the defaults are legal with no reordering.

Existing calls that pass all arguments still compile and behave the same. Neither default should change behaviour, as long as the method bodies already treat a null path as "no sub-path" and "false" as non-edit. I still need to confirm that inside Get_SFI and Get_SFI_FM before relying on it. Other call sites are being updated separately, such as Get_File_Info gaining an explicit "all" and SearchFile taking a bool. A test should check that calling each method without the optional argument produces the same request as passing "false" or null explicitly.